The monitor's color logic no longer lines up with the shared market-data enums. Symbol resolve state, aggressive trade side, tick direction and net change direction have all had their members renamed. Symbol cells, last-trade cells and net-change cells should keep exactly the colors they have today under the new vocabulary. That means unresolved symbols in the "unknown" colors, trades colored by tick or by aggressive side as before, and price changes colored up, down or unchanged. Until this is done the monitor UI does not build against the updated contracts.

This code picks cell colors from three kinds of market state. Symbol coloring runs its checks in priority order. The first check asks whether `symbolSpecification.ResolveState` equals `ResolveState.Failed`, and if so applies the `MonitorSymbolUnknown` back and fore colors. Trade coloring uses sign-based rules when `TradeColoringMode` is `BySign` or when the aggressive side is `TradeSide.Unknown`. In that branch it switches on `TradeChangeType.TickDown`, `TickUp` and `TickUnchanged`. Otherwise it switches on `TradeSide.Bid` and `TradeSide.Ask` to pick the aggressive bid or ask colors. Net change coloring switches on `NetChangeType.Down`, `Up` and `Unchanged`.

Those enum members have been renamed in the shared types. `ResolveState` now uses `Unresolved` for what was `Failed`. `TradeSide` uses `Undefined`, `Buy` and `Sell` instead of `Unknown`, `Bid` and `Ask`. `TradeChangeType` uses `Down`, `Up` and `Flat` instead of the `Tick`-prefixed names. `NetChangeType` uses `Negative`, `Positive` and `Flat` instead of `Down`, `Up` and `Unchanged`. Because of that, every reference here fails to compile. Nothing about the coloring rules themselves needs to change. This is purely following the vocabulary.

I keep every branch's structure and every `SystemWideColors` key exactly as it is, and only swap the enum member each branch tests against. I could introduce a translation layer or keep the old names as aliases in the enums. That would leave two names for the same value and push confusion onto every other consumer, so a direct rename is the cleaner fit.

The mapping needs care in a few places. `TradeSide.Buy` must land on the `MonitorAggressiveBid` colors and `Sell` on the `MonitorAggressiveAsk` colors, matching the old `Bid`/`Ask` pairing. I should confirm against the enum definition that `Buy` really carries the meaning `Bid` had, rather than assuming it from the names. The fallback condition must test the new undefined side. If it does not, undetermined trades in `ByAggressiveSide` mode fall through that switch and probably stay at default colors, instead of getting sign colors as the comment promises. `Flat` appears in both `TradeChangeType` and `NetChangeType`. I need to make sure each switch uses its own enum's `Flat`, with the tick-unchanged colors in one and the price-unchanged colors in the other. The priority order in the symbol checks stays as it is. Only the first condition's enum member changes. The comments still describe a "failed resolve" and an "Unknown" side. They read correctly as plain English, so I leave them alone.

Other places in the project that switch on these enums will need the same treatment. Any persisted or serialized values should probably be checked too, to see whether they rely on member names rather than underlying values. The new color theme editor in the preferences area changes alongside this, but it does not touch these enums as far as this code is concerned.

A test should pin the full mapping. An unresolved symbol should get the unknown symbol colors and win over delayed, end-of-day and synthetic. Each `TradeChangeType` value in `BySign` mode should give its tick colors. In `ByAggressiveSide` mode, `Buy` should give the aggressive bid colors and `Sell` the aggressive ask colors. An undefined side in that mode should fall back to sign coloring. Each `NetChangeType` value should give its price colors. That way a swapped pairing cannot slip through the rename.